The weapon-selection logic for the hand slot looks up slots and item status values by bare numbers: 2293761, 262244 and 262248. Neither the code nor its comments say what these numbers mean. The same kind of magic number turns up across the Quataza calculations too. Anyone who reads or changes the code has to guess at meanings, and a mistyped number would fail silently. Please make every one of these lookups use the project's named game-logic identifiers, so the intent is readable. Behaviour must not change.

Right now the code looks up a single slot, 2293761, in `slotsComponent.Slots` and collects that slot's items. A weapon counts as in battle when it has a `WeaponDefinitionComponent` and no status 262244, and those weapons are ranked by status 262248, highest first. Active weapons are items with a positive 262244, ranked by that same value. Every rule here depends on numbers that carry no meaning at the point of use. The nearby calculations are the same, with 458753, 262145, 1638400, 917504 and others.

I am replacing each literal with its named entry in `GameLogicIDs`. 2293761 becomes `SlotIdentifiers.Hand`, 262244 becomes `ItemStatusValues.Ammo`, and 262248 becomes `ItemStatusValues.DamageMaximum`. I could give each file its own local constant, but that would scatter the definitions and invite drift. One shared table also lets the damage calculation's 262248 and the selection's 262248 visibly resolve to the same identifier. The names must keep exactly the same values, so nothing changes at runtime. I still need to confirm that each constant in `GameLogicIDs` holds the number it replaces. Some files may also need a `using` for the `Gameworld` namespace where `GameLogicIDs` lives. The item-destroy calculation is one of them.

One thing becomes clearer with the names: the in-battle filter excludes anything that has an Ammo status value at all, even a zero one. I am leaving that behaviour as it is. A test should pin the selection result down: only items in the Hand slot are considered, the active list wins when it is non-empty, the highest Ammo value wins among active items, and the highest DamageMaximum wins among the remaining candidates, with a missing value counting as 0.